Exporting a target to a zip fails when a file with the chosen name already exists. The user sees an error and the dialog stays open, even though the save dialog has already asked them to confirm replacing the file. The export should overwrite the existing file instead.

Right now the export opens `_fileName` with FileMode.CreateNew inside the Task.Run. That mode throws if the file exists, and the code comment says this is deliberate: an earlier archive is never overwritten, and the exception is shown while the dialog stays open. The save dialog probably already prompts the user before an existing file can be picked. So the user confirms the replacement and then gets an error anyway. That confirmation is the guard that matters. The fix is to switch to FileMode.Create, which creates the file or truncates an existing one, and to rewrite the comment to match.

I'm not adding an extra existence check or a second prompt here. That would duplicate the dialog's own question. Truncation matters because a shorter new archive must not leave leftover bytes from the old one. Create handles that, unlike OpenOrCreate. I still need to confirm that the save dialog really sets the overwrite prompt. A test should export twice to the same path and check that the second call succeeds and the result is a valid zip holding targetDefinition.json.